The monthly report picker builds its list from the PrintMonthlyReport enum for the labels but writes each numeric ID by hand, such as 110, 031 or 162. Nothing ties those numbers to the enum, so the ID a caller gets back can quietly stop matching the report it names. The same pattern of hand-written IDs beside enum members appears in the other selection lists. I want every entry's ID to come from the enum member whose label it shows, with the fund and non-fund choices and the ten-item list unchanged.

Right now the list takes its labels from Common.LabeledEnumAttribute.GetLabel on PrintMonthlyReport members, but every key is a separate literal. When UseFund is true the first four entries are 110, 210, 031 and 410, for BS_Fund, PL_Fund, CF and PLComp_Fund. Otherwise they are 011, 021, 031 and 041, for BS, PL, CF and PLComp. Both modes then add 099, 100, 101, 102, 161 and 162 for the two total balance sheets, the two transition reports and the two Hojyo reports. Only the label side is tied to the enum. If a member is renumbered or an entry is copied with the wrong number, the list still shows the right text but hands back a different ID, and nothing flags it.

The leading zeros make this worse. A comment has to explain that C# has no octal literals, so 031 is decimal 31 and the zero is only for alignment. That is exactly the kind of thing a reader trips over. Another comment says CF keeps 031 in both branches, which only stays true while someone keeps the two literals in step by hand.

The fix is to use (int) of the same member that supplies the label, so each key and its label come from one place. I prefer this to keeping the literals and adding a check or a lookup table, because that still leaves two sources to keep in line. Both branches and the six shared entries stay in the same order. The UseFund choice of fund or non-fund members is unchanged, and the remark that the list always has ten items still holds. The CF comment becomes simply that CF is the same in both branches.

The key risk is the values themselves. The cast is only a pure refactor if each PrintMonthlyReport member already equals the literal it replaces. Before switching I need to read the enum and confirm BS_Fund is 110, CF is 31, TotalBalanceSheetA is 99, HojyoPL is 162, and so on. If any value differs, the selected ID changes. Any code that compares the combo's value against a bare number, or anything that stores these IDs, would then behave differently. I also need to search for callers testing literals such as 31, 110 or 410 against this control's value and move them onto the enum as well.

The same cleanup belongs in the sibling lists: FilekubunType, DocumentKindType, FileSizeType, MoneyDisplayUnitType, and the budget and settlement breakdown lists. Several of those carry comments that argue for fixed numbers or warn people to keep them in step by hand. Those comments stop being true and should go or be reworded. One example is the budget note that names 230 and 23, which should name PL_Fund and PL instead. For the settlement breakdown CF entry, the old note says callers test for 31, unlike the 32 in the HMA variant. So I need to check what PrintSettlementBreakdownReport.CF is, and whether those callers still match once the cast is in place.

A test should build the list in both UseFund modes. It should assert ten entries in each case, and that every key equals the cast of the enum member whose label sits beside it. It should also assert that CF's ID is the same in both modes. A second assertion should compare each key with the old literal, so that any enum value that drifted from what callers expect shows up at once.